The RTC6 configuration code makes several calls to the card library whose return values are thrown away. They sit just before the same query is made again and used. These leftover calls add needless round trips to the Ethernet card and make the card-info, release-by-IP and release-all paths harder to read. Remove them without changing what the code does.

There are four discarded calls. While filling RTC6eCardInfo_, the code calls get_rtc_version() once more and drops the result, between the lines that store FpgaVersion_ and FpgaSubVersion_. In the release-by-IP branch, eth_max_card() is called once before the loop and the result is ignored. Inside that loop, eth_get_ip(card_no_) is called once and ignored, and then called again in the comparison with ReleaseCardIp_. In the release-all loop, eth_max_card() is called on its own before release_rtc and eth_remove_card. Each of these returns a value nobody reads, so they look like debugging leftovers. I assume they are pure queries, though I still need to check that none of them has a side effect the card relies on.

I could cache get_rtc_version() or eth_max_card() in a local, but that is a larger change. In the release-all loop the count shrinks as cards are removed, so caching would need care there. For now I only delete the stray calls. To test, card info should read the same as before, releasing by IP should find the same card_no, and release-all should still end with eth_max_card() returning 0.